In the script runner's command dispatch and in the drag handler, the split command line is held in a one-letter variable, `w`. Both methods index into it heavily: word 1 as the target, word 2 as the drop spot, word 3 as an optional tip, and the last word as an optional duration. With a bare letter these reads are hard to follow. I'd like a descriptive name there so the code reads plainly. Every script command must behave exactly as it does today, with no change in behaviour.

`Run` splits each script line on spaces, dropping empty entries, and switches on the first word to dispatch wait, tap, click, drag, swipe, type, call, prefs and tree. Anything else logs "unknown command". The resulting array is called `w`. `Drag` takes that same array as a parameter, also named `w`. From it, `Drag` finds the dragged object from index 1 and the target from index 2, where the target may still be hidden. When there are more than three words it reads index 3 as a child tip unless that word starts with a digit. It reads the last word as the duration when it starts with a digit, and otherwise defaults to 0.5 seconds. Expressions like `w[w.Length - 1]` and `w[3][0]` are the kind of thing a one-letter name makes harder to scan.

The need is only readability. The fix is a pure rename to `words`, applied consistently in both methods. It covers the `tree` case's `words.Length > 1` check and the `type` and `call` joins over `words.Skip(2)`. I'll keep the parameter name in `Drag` the same as the local in `Run`, because the same array flows from one into the other. I considered adding named locals for each position in `Drag`, such as the target word or the tip word. That would change more than is needed and risk shifting the bounds checks. A straight rename keeps every index, comparison and default exactly as it is.

The edge cases stay unchanged, and I should leave them that way. A blank line still makes `words[0]` throw. A missing argument still throws on index access. In `Drag`, a four-word line whose fourth word is numeric is still read as a duration and not as a tip. I have to be careful that no occurrence is missed and that no lambda parameter such as `g` gets touched by accident. The compiler will catch any leftover `w`, since nothing else in these scopes should be called that. Other methods in the file may use a `w` of their own, so I'll limit the rename to these two.

No other code needs to change. Existing script-driven tests for drag, with and without a tip and duration, and for type, call and tree with and without an argument, should pass unchanged. That is the evidence that behaviour is identical.